In the group rule setup, two sections attach a restriction to an attribute (yp in one, aar in the other) after the block that builds that restriction's condition has already closed. As a result the restriction is attached whether or not that block ran its logic. The restriction should belong to that block, so attributes get restrictions only where the condition is actually built.

In both sections the code follows the same pattern. There is a nested block at the section level, probably a loop or a conditional, whose body fills arrays of ExprIf entries with ActionAssign/ActionList pairs. After that block closes, the code calls setRestriction on the attribute with a new Restriction made from the condition expression (yq or aas) and v. Because the call sits outside the block, it runs in every case, including when the block's guard or iteration does not fire. In that case the attribute probably gets a restriction whose expression was never populated. Both sites have the same layout, so I expect the same misplacement in both and fix them together.

The smallest fix is to move the closing brace so setRestriction runs as the last statement inside that block. yq, aas and v are already in scope there, because they are used after the block today. I prefer this to adding a separate guard around the call, because the block already expresses exactly the condition I want. One thing I still need to check is whether the block is a loop. If it is, the call now runs once per iteration instead of once. That is acceptable if setRestriction simply replaces the previous restriction, but I should verify it. Related group files probably need the same adjustment. A test should check that yp and aar carry a restriction only when the block's logic runs, and that the restriction matches the built expression.